Several data fields in the game's simple types have names that misdescribe what they hold. A particle's fade reference is called "mass", a scythe trail segment's remaining time is called "length", and the player's ranged-throw cooldown is called a kick cooldown. These misleading names make the particle, trail and cooldown code hard to read. Rename them to match their meaning, in both the current and the legacy player and effect types.

In this file, Part has a Mass field that the spawn code fills with the particle's starting lifetime, for example `Mass = life` in the burst helper and `Mass = 1.1f` for smoke. DrawFx divides Life by Mass to get a 0–1 fade factor, so Mass is really a max-life value and has nothing to do with physics. Trail.Length is given .3f when a trail is spawned, and the drawing code reads it as Length / 0.3f to fade the trail, so it is a remaining lifetime. Player.KickCooldown is decremented every frame while the player is alive, alongside the other cooldowns, and the name "kick" probably no longer fits the action it gates. I rename these to MaxLife, Life and KunaiCooldown. A plain rename is enough. Keeping the old names and adding comments would leave the misleading reads at every call site.

The Legacy namespace declares its own copies of Player, Part and Trail with the same fields, so I rename them there too to keep the two sets of types aligned. Every initializer and read site also has to change, including the spawn helpers, the update loop and DrawFx. Any use I miss will show up as a compile error, so the build is the main check. Rendering and timing should stay exactly the same, because only the names change.